Video quality and the chosen input and output audio devices are not remembered between sessions. The other preferences are written to the user's preferences in the registry and read back at login, but these three are not, so each new login starts the engine with defaults. The user then has to reselect them every time. The wanted outcome is that the next login gives the engine whatever quality and audio devices were last set.

The save routine writes fields of the settings struct to the preferences registry key with Registry.SetValue. It stores booleans such as senderTimeStamp, compactBuddyList and disableIncomingCall as ints, and the load routine reads them back with Convert.ToBoolean. Neither routine touches videoquality, inputaudiodevice or outputaudiodevice, so they fall back to whatever the struct holds by default after login. The fix follows the same pattern. videoquality is a quality_t, so I store it as an int and cast it back through int on read, with 0 as the default. The device names are strings, saved as-is and read back with a null default when absent.

The edge cases are an existing key that has no value for these names yet, and saving a null device name. I still need to check whether Registry.SetValue accepts null, and whether the engine treats a null device as the system default. A test should save preferences, read them at the next login and check all three values round-trip. It should also put the user's registry values back afterward.